Talent effects should scale with the level the user has bought. Other code, such as the user's talent handling, needs to compute a talent effect's amount at a given level. Today that calculation is reachable only from inside the talent definition or its subclasses. Without it, purchased talent levels cannot turn into correctly sized effects.

The talent definition already has EffectAmountAtLevel. It takes an effect dictionary and a level and works out the amount from "per_level" and an optional "base_amount". It is protected, so it is hidden from anything outside the class hierarchy. A handler that applies each talent's effects, scaled by the user's level, needs exactly this calculation. Duplicating the per_level/base_amount rules elsewhere would risk the two copies drifting apart. Making the method public keeps one source of truth. Its behaviour does not change, including the case where base_amount is missing and level 1 equals per_level.

While I am in the copy method, the explicit generic arguments on Utils.CopyObject for Effects and Requirements are redundant, because the type is inferred from the argument, so I drop them. A test should pin down the amount at level 1 and level 2, both with and without base_amount, and a missing per_level, which counts as 0.